The launch harness can only drive the menu panels. The mode screens that the menu opens (hairdressing and makeup, changing clothes, photograph, wedding, pet) are loaded from Resources, and nothing in the harness provides them, so a scripted session cannot enter any mode. Those screens should be available, with blank placeholder art, so a session can open them and work through them. A click path also needs to pick out one of several same-named copies, written as `name[N]`. The panel report after each command should name the mode screens that are open.

Right now `Build` registers only the two tap-effect placeholders as Resources and then builds the menu trees under "UI Root". When a menu button loads a mode screen from Resources, there is nothing registered to load, so the session stops at the menu. `Find` walks a path by taking the first child with each name. That cannot reach the second or third copy that a screen makes of a single item, because those copies share a name. `ActivePanels` only looks at the fixed `Panels` list, so a screen instantiated under UI Root never shows up in the report.

The mode screens take a lot of code: tool slots, makeup lists, character parts, bubbles and the pet's idle animation. I will put them in a second file and make `LaunchScene` a partial class. That way `Build` makes only one extra call, and the scene file stays readable. The new builder reuses `NewRoot`, `Make`, `Add` and `Tween`, so those remain shared private helpers in this file. I am also making `RegisterPlaceholders` private. Only `Build` needs to call it, and the mode screens are registered through the same path. The screens are registered before any tree is woken, because scripts may load them from their first frames.

For addressing copies, I considered matching names such as "Item(Clone)" or adding a separate lookup. But a screen may copy an item many times under one name, so a zero-based index in brackets is the simplest form to write in a command. `Walk` splits off a trailing `[N]` only when the part ends in "]", has a name before the bracket (`open > 0`), and the inside parses as an integer. It then counts down through the children with that name. In every other case, the whole part stays the literal name, so existing paths and names that genuinely contain brackets keep working. A plain name behaves as it does today, with a skip of zero that returns the first match. An index that is too large returns null. So does a negative one, because the countdown never reaches zero. The doc comment on `Find` needs to describe this form.

For the report, the copies of Resources prefabs land directly under UI Root with the usual "(Clone)" suffix. After the fixed panels, I will list each direct child that is active itself and whose name ends that way. I use `activeSelf` rather than `activeInHierarchy` because the root has to be active anyway for anything to show. The hairdressing root is built inactive and shown by its controller once it sits under UI Root, so it appears in the list only after that happens.

While I am in this file, I am making the style consistent. Every branch and loop gets braces, there are no inline `out` declarations, and no expression-bodied members. The `?.` on `UIRoot` and on the found transform becomes explicit `== null` checks, so Unity's own null comparison applies. I am inlining the one-use `Clip` helper and pulling the repeated button pulse into a small helper. None of this should change behaviour. The launch steps still describe the same tree, and the runner's own tidying matches it.

Tests should pin down several things. `Find("X/Item[1]")` should return the second same-named child. `Item[0]` and `Item` should return the same object. An out-of-range index should give null. A name whose brackets do not parse should still match literally. `ActivePanels` should end with the clone names of any opened mode screen, after the fixed panels. A launch followed by a click on a mode button should probably produce a report that includes that screen's "(Clone)" entry. The menu-only transcripts should come out unchanged.